The teacher desktop client has no way to sign in or work with a class yet. A teacher should be able to log in with account and password, see only the classes they teach, open one to see its students with scores, the weekly timetable, announcements and score reasons, and change a timetable slot. Without this the client cannot do its basic job in the classroom system.

The models file in the client currently holds only a few shapes, such as the plain MessageResponse. The new main window and the ApiClient tests need typed shapes for everything the server returns: the login result with a token and the teacher's name and id, the list of classrooms, and the full classroom view. I plan to add small sealed DTO classes with settable properties and empty-string or empty-collection defaults, so that missing JSON fields never leave nulls in the list views. The list endpoint wraps its results under a data field, so one generic CollectionResponse<T> covers it and any later list. ClassroomDetailResponse reuses the AnnouncementDto, ScoreReasonDto and RealtimeDto types I expect the project already has; they still need a check. Realtime stays nullable because a class may not have it.

The tests should confirm that a wrong password surfaces the server's message, that classroom names and the nested students, schedule and score reasons deserialize, and that a schedule update returns the stored entry with weekday, period and subject. Out-of-range slots should come back as a 422 error.